In the dispatcher service, the code that launches the stitching service and the tile acquisition service keeps the executable's path in variables named as if they were folders (`stitchingServiceFolder`, `tileAcquisitionFolder`). They hold the full path to the host executable built from the `*ServiceHost` app settings, and that value is what gets started. The misleading names make the launch code harder to read and invite mistakes when someone later edits it. The names should say what they hold. Behaviour must not change.

Both launch routines take the folder of the executing assembly and combine it with an app setting: `StitchingServiceHost` in one, `TileAcquisitionServiceHost` in the other. The result is passed straight to `Process.Start` or to a `ProcessStartInfo`, so it is the path to an executable, not a directory. Yet the locals are called `stitchingServiceFolder` and `tileAcquisitionFolder`. Right next to them, `assemblyFolder` really is a folder, which makes the wrong names easy to believe. Someone reading the code could fairly assume that a file name still has to be added, or could reuse the variable as a working directory.

I'm renaming the two locals to `stitchingServiceHost` and `tileAcquisitionServiceHost` so they match the config keys they come from, and updating their single use in each method. I'm not touching the config keys, the address templates, the argument building, the window style or the sleep and wait logic. I'm also not folding the two near-identical launch routines into a shared helper, even though the duplication suggests it, because that would widen a readability fix into a behaviour risk. The variables are local, so nothing outside these methods refers to them and no other file needs to change. No new test is needed beyond confirming that the build still succeeds and that both services still start with the same paths and arguments as before.